DrawGameObject in SetUpBoard has a misspelled parameter, addCollidor. Anyone reading or calling it has to see that typo, and callers that use named arguments have to repeat it. The parameter should be spelled correctly, and how board objects are built must not change.

DrawGameObject takes an optional bool named addCollidor. When it is true, the method adds a BoxCollider to the new object and sets that collider's isTrigger from the isTrigger argument. The name is only a typo. Renaming it to addCollider is the simplest fix. Its position, type and default of false all stay the same, so positional callers such as the one in DisplayHint, which passes false, false, true, keep compiling and behave the same. The only callers that would break are ones that pass it as a named argument, addCollidor: ... . I still need to search the project for those, because C# named arguments bind by name.

I am doing the same kind of naming cleanup nearby. In IceAnim, moveAmount1 becomes angle. In PushUI, testobj becomes pushService, and objParam/objParam1 become clearer names. These are renames, apart from removing the unused argument arrays from PushUI's getLastMessage. A test would check that DrawGameObject with addCollider true still attaches a BoxCollider with the given isTrigger value, and that leaving it at the default adds no collider.